The market-data subscription code that counts subscribers per topic is hard to read. Its locals carry generic names such as num, array and item, and the same name means different things in different methods: a reference count in one, a loop index in another, an out target in a third. Anyone checking the counting rules has to keep working out what each variable holds. The locals should have names that say what they hold. Nothing should change in how subscribing, unsubscribing or resubscribing behaves. It is a readability cleanup, part of a wider pass of the same kind across the project.

The subscribe and unsubscribe paths for ETFs and stocks all follow one pattern. They split the topic string on '.', check that there are exactly two non-empty parts, and keep a per-topic count in MarketSubMap. A server call is made only when a topic goes from unseen to seen or drops back to zero. The background resubscribe loop also reads that count before it sends anything. The logic is easy to follow once you know what each variable holds. The names make that hard: the split result is always array, the count is num, and the backward loop index over a batch is also num, with the current element in item.

The reuse of num bothers me most. In the resubscribe loop it is the number of holders read with TryGetValue. In the single unsubscribe methods it is the current count and then the out target of TryRemove. In the batch methods it is a countdown index. I will name them by role: refCount in the resubscribe check, count in the single unsubscribe paths (the batch ETF unsubscribe already uses count inside its loop), remaining for the backward loop counters, topic for the list element and topicParts for the split result.

I considered tidying the code further while I am here. The two-part check is repeated in four places, and the backward loops in SubETF and SubStock are the same. Pulling them into helpers would be reasonable, but it changes structure. This pass should be a rename only, so that it can be checked by reading and so the existing comments about ordering, duplicates within a batch, case handling and the lock around the ETF count stay accurate without rewording. Any restructuring can be a separate step.

The main risk with renaming locals in C# is a name clash. SubStock's single-topic overload already takes a parameter called topic, and the batch loops will declare a local topic. I need to check that none of the batch methods has a parameter or outer local with that name, because the compiler would reject it. I also need to check that the batch ETF unsubscribe, which already declares count inside its if block, still compiles now that the loop variable is remaining. The out argument to TryRemove has to keep pointing at a variable of the right type, so the single unsubscribe paths reuse count there just as they reused num before.

No other code should need to change, since all of these names are method locals. The same kind of rename is happening in nearby classes: the parser in SubETFParam, the Appoint plugin's address parsing, and the main window's drag and console handlers. The task asks for a consistent pass, so those go along with this one. The string-parsing places get names like parts and hostAndPort.

No behaviour should move, so tests should confirm that it stays put rather than test anything new. Worth pinning down: subscribing the same topic twice sends one server subscribe and leaves a count of two; one unsubscribe then sends nothing and a second removes the entry and unsubscribes; a batch that repeats a topic counts it correctly; a malformed topic without exactly two parts never reaches the server; and the resubscribe loop skips an entry whose count has fallen to zero. If those pass before and after, the rename is sound.